The server no longer builds, because several call sites still use names that the shared APIs have dropped. The role checks use three different enum names, RealmRole.Standalone, GameRole.Standalone and PersistenceRole.Local, for the one role that owns hunger, worldweaver preloading, hello gating and save-path selection. Some calls also pass named arguments or read result members that no longer match their declarations. Every call site should agree with the current signatures so the server compiles again. Diffusion preloading, hello gating, ownership broadcasts and combat damage must keep working as they do now.

Right now the terrain scan and the preload path both call worldweaver.Enqueue with the named argument requiredVerifications: 1, then worldweaverModelRevision positionally. ConfigureWorldweaverPreload and PrepareTerrainForHello only run when config.Role equals RealmRole.Standalone and the generator is Diffusion. Other files compare the same config.Role against GameRole.Standalone for the storage path and against PersistenceRole.Local for hunger. One value can't be all three types, so the role enum has probably been consolidated into ServerRole, with Survival as the role for a self-hosted world. Each comparison has to use ServerRole.Survival. If I left any one of them behind, the build would fail there, or that feature would quietly stop applying to the survival role.

The named arguments have drifted the same way. Enqueue's fifth parameter is now probably called tileSchema, so I pass tileSchema: 1. The value stays the same, and worldweaverModelRevision stays in the next position. C# accepts a named argument in the middle only when it sits in its declared position, so I need to check Enqueue's parameter order before I trust that call. In another file, AnnounceContractProgress now takes completed: rather than announceTribute:. CombatHit's result exposes Dmg rather than Damage. Those edits happen in their own files, but all of them have to land together for the build to pass.

The BroadcastOwner call needs more care. DefeatCastleWarden repaints the 3x3 keep area with force: true. The other callers, chunk forming and siege capture, pass only three arguments. The fourth parameter now appears to be a flag saying whether the chunk is a home chunk, so every caller passes world.IsHomeChunk for the chunk being broadcast. I could just rename the argument and keep passing true. That would mark every keep-area chunk as a home chunk, which is probably wrong. So I compute the flag per chunk inside the nested loop. What I still need to check in BroadcastOwner is whether it sends unconditionally now. The comment says the keep area is repainted once ownership changes. If the old force meant skipping some dedup, I have to confirm the castle repaint still reaches clients.

Edge cases: PrepareTerrainForHello returns true early for any role other than ServerRole.Survival or any non-Diffusion generator, so non-survival servers are never held back by preload. ConfigureWorldweaverPreload also returns early when WorldweaverPreloadChunksAcross is zero or less. Only the enum type in these guards changes, not the logic. Before compiling I should grep for any leftover references to the old enum names and parameter names.

Tests should cover a few things. A survival Diffusion server has to gate hello on worldweaverPreloadComplete, and other roles must not. Hunger has to tick only for Survival and Adventure players on a survival server. The save path has to resolve to SavePath for survival roles that are not a persistent plugin world with a MapFile set. Defeating the castle warden should broadcast ownership for all nine keep chunks, with the home flag matching world.IsHomeChunk for each one.